The zone-building test (Z2) only checks that each corridor's floor holds a child named like a bridge section. A corridor whose bridge section sits far from the doors it is meant to join would still pass. The test should also confirm that each corridor's bridge section lies on the path between its two doors, so that misplaced corridor geometry gets caught.

Today ZoneIsBuiltWithRoomsDoorsAndCorridors goes through every entry in state.corridors, takes the first child of the corridor's "Floor" transform, and asserts only that its name starts with "BridgeSection". Nothing checks where that section sits. Each corridor entry has doors, and I can read c.doors[0].door and c.doors[1].door to get the two door transforms. So the test can compare positions.

I want a placement check that doesn't depend on how the corridor is laid out. I use the triangle inequality: take a and b as the door positions and p as the section's position, all projected to Vector2. The sum dist(a,p)+dist(p,b)−dist(a,b) is zero only when p lies on the segment from a to b, and it grows as p moves off it. I assert this excess is in the range 0 to 0.5. That allows for float error and for a section whose pivot sits a little off the exact line, but it still fails for a section placed near some other room. I'll also update the comment above the test to say "between the two doors".